Objects that use the ground-check component only detect ground at the spot where they started the scene. When an object moves or falls, its check stays behind. It never finds the ground it lands on, so it is not treated as grounded and does not take that ground as its parent. The ground check should follow the object wherever it goes.

Right now Start works out the bottom edge of the CapsuleCollider2D in world space and stores it. That edge is the transform position minus the collider extents. From it, Start fixes startPoint, endPoint and extremity_collider_y. Update lerps between those two fixed points across verticalRays and casts each ray down by groundCheckSpace against m_WhatIsGround. So every ray comes from where the object stood at Start. A crate that spawns in the air and falls keeps probing empty space and never finds the terrain under it.

My fix is to keep the same one-time measurement in Start, but store it relative to the object: negative extents in y, and plus or minus extents in x. Then each raycast adds the current transform.position to the lerped offset. I could recompute the world points every frame instead, but that would change what Start is meant to do. Storing offsets keeps the measurement a one-time step. The one catch is that rotation and scale changes after Start are not followed, which is fine for these upright capsules. I will also fix the comment that describes the ray line.

Tests should drop a grounder-equipped crate onto the terrain. It should settle at the expected height, have the ground object as its parent, and raise no exceptions. A second test should make the player kinematic, move it up, and check that it stays put. When physics returns, the player should land and report IsGrounded.